Dialogs built on the shared base form, such as the EDIFACT directory import ("Verzeichnisse eintragen"), never show the OK and Abbrechen buttons that their designer lays out. The user can pick a version in the list but has nothing to click to confirm. Windows that place these buttons should get them visible where the designer put them. Masks that are not opened to pick a record, and windows that place nothing, should keep them hidden as they do today.

Right now DialogButton creates buOK, buAbbrechen and buErweitern, adds them to Controls and sets Visible to false. Apart from masks that set Visible themselves, only PrepareButtons(suche) turns OK and Abbrechen on. A plain dialog like the directory import positions buOK in its designer through Location but never calls PrepareButtons, so the button stays invisible. Clicking where it sits reaches whatever lies underneath. Some masks instead set buOK.Visible themselves, as the text module mask does.

I don't want every window to call PrepareButtons, and I don't want to guess from properties. The cleanest signal is that a designer touches Location. So in DialogButton I hook LocationChanged on OK and Abbrechen, not buErweitern. The first move makes the button visible and unhooks itself. PrepareButtons has to unhook both handlers, so an explicit decision (true or false) is never overridden by a later Location set. InitFenvitoBaseClass calls PrepareButtons(false) when suche is false, so masks not opened for picking keep hiding them. That order matters: if a mask's designer runs before the init call, the buttons have already become visible and are then hidden again; if it runs after, the handlers are already gone. Either way the outcome is hidden. A window that sets Location to the same value probably won't raise LocationChanged, which is acceptable.

Callers that set Visible directly should go through PrepareButtons(auswahl) instead. The text module mask and its test helper need that change. The test should drive the directory import dialog on a temporary D96A folder. It selects the version, checks that GetChildAtPoint at OK's centre (skipping invisible controls) returns buOK, clicks it, and asserts the message, segment and qualifier rows are stored.